The user management form (用户管理) still reaches shared application state through the old access paths: the event hub under MainForm.EventChange, language strings under MainForm.LanguageText, the logged-in operator under MainForm.LoginUser, and an unqualified WriterLog. Other forms, such as the login and database settings forms, are moving to a single set of shared names for events, language, current operator and logging. This form needs to follow the same convention so it keeps building and behaving the same way: language and skin updates, the permission check on Button4, and error logging.

Right now the form subscribes to the language and skin change events in 用户管理_Load through MainForm.EventChange. It then calls ChangeLanguageForm and skinchengs once. In 用户管理_FormClosing it removes those two handlers again and clears yonghushezhi_mdi on Form1. ChangeLanguageForm gets every caption from MainForm.LanguageText.GetStr using fixed indices, such as 24 for the title and 20 and 21 for 姓名 and 工号. Button4_Click checks permission with QuanXianDBO.GetQuanXian("yonghushezhi", ...), passing the quanxian and guanliyuan fields of MainForm.LoginUser. The several Catch blocks log through a bare WriterLog call.

The form is still on an access pattern the rest of the project is dropping. The login form now uses ShiJianBianHua for the events, YuYan.GetStr for text, PeiZhi for the INI and DangQianCaoZuoYuan for the current operator. The database settings form has moved onto ShiJianBianHua and YuYan in the same way. Login now writes the operator into DangQianCaoZuoYuan, and that includes the admin shortcut, which sets guanliyuan to True. If this form keeps reading MainForm.LoginUser, it could check permissions against an object that login no longer fills. The MainForm references are probably on their way out as well, so the form may simply stop compiling. I'm also moving the log calls to MeDeBug.WriterLog. This is on the assumption that the unqualified WriterLog is no longer reachable. That still needs a look across the project before I commit to it.

A facade or alias that maps the old MainForm.* names onto the new ones would keep this file untouched. But it would keep two vocabularies alive, and the other forms are already being converted directly. A straight rename is therefore the consistent choice. It is mechanical: every GetStr index stays the same, and the AddHandler/RemoveHandler pairs stay paired with the same handler methods, LanguageChanged and SkinChanged.

The pairing is the detail that matters most. The Load and FormClosing handlers must name the same event source. Otherwise RemoveHandler would detach nothing, and a closed form would keep receiving language and skin notifications. The permission check matters too. Since DangQianCaoZuoYuan is what login populates, the admin path should keep working: guanliyuan is True and gonghao is empty. Normal users should be checked against their quanxian string as before. The behaviour of skinchengs is unchanged by this, though any skin references inside it should be checked for old names too.

Beyond this file, any remaining MainForm.EventChange, MainForm.LanguageText or MainForm.LoginUser uses elsewhere should be found and converted in the same pass, so the old members can be deleted cleanly. The same goes for bare WriterLog calls. I should also confirm that ShiJianBianHua, YuYan, DangQianCaoZuoYuan and MeDeBug are reachable from this form without extra Imports.

To test it, I'll open 用户管理 and check that the captions and ListView headers match the current language. Then I'll switch language and skin while the form is open and confirm both update. After closing the form, I'll switch again and confirm no handler fires on the disposed form. Finally, I'll log in as a normal user without the yonghushezhi right and confirm Button4 is blocked, then log in as admin and confirm it goes through.